Tapping the social button does nothing except log "Facebook Module"; no panel ever appears. It should open the social panel with the dark backdrop and a "Bring In Forward" transition. The friends' data must be loaded first, so the top and wish lists show the player's friends.

Right now `Show` in `SocialController` returns early when `Utility.ExistModalDialog` is set. Otherwise it only logs "Facebook Module". Nothing sets `mVisible`, creates the dark texture or instantiates `mPanelPrefab`, so the button is dead.

I could instantiate the panel straight away and let it fill in later. But the top and wish lists probably read the friends' rows when they are built, and those rows come from the server one small id at a time. So I'll add a `getFriendsCor` coroutine to DbHandler that fetches the rows for each entry in a copy of `GS.Player.FriendsList`. `Show` then starts a coroutine that waits for it, then creates the dark texture, instantiates the panel and starts "Bring In Forward".

I set `mVisible` and call `Utility.SetActiveDialogWithoutDark` before the wait. The point is to mark a dialog as active during the fetch. Whether that actually stops a second tap from opening a second panel still needs a look at the guard and at `Hide`. With an empty friends list the loop yields nothing and the panel opens at once.

A test should pin down three things:
- the panel is instantiated only after every friend row has been requested;
- the dark texture exists when it appears;
- nothing happens while a modal dialog is up.